This code calls GetDBNullIfNull and GetNotNullValue as extension methods on the value, so it only works if those extension helpers are available to it. Other files are dropping or changing those helpers. Make this code build and behave exactly as it does today without relying on extension-method syntax.

In the relation loop, each relationed field's empty value is converted with GetDBNullIfNull and compared against the row cell, and the loop breaks on a match. A few lines further down, the target field's row value is turned into a non-null value of the source field's SystemType with GetNotNullValue and passed to CConditionItemInfo.Create. Both calls are written as extension methods on object, so they depend on those extensions being in scope. The wider effort probably removes or reshapes them, which means these calls would no longer compile.

The smallest fix is to call the same helpers as ordinary static methods on CUtils, passing the value as the first argument. That keeps the behaviour: DBNull substitution before the Equals comparison, and conversion to SystemType. I still need to confirm that CUtils exposes both as public statics with these signatures, and that other callers in the project get the same treatment. A test should check both cases: a row holding DBNull for an empty relation field still breaks the loop, and condition items still receive the converted non-null value.